When the item tree is filled from the database rows, the nodes it shows have already been disposed, so the tree holds dead objects. Nodes built from each row should stay alive for as long as the tree uses them.

In both places where the reader loop builds a tree node from each row's ItemNumber and Description, the node is wrapped in a using block. The existing comment says it outright: the node gets disposed right after it is added to the tree, so the tree keeps a reference to a disposed object. Anything later that renders, expands or selects that node is then working with a released resource. The tree owns its nodes and should be the one to dispose them, probably when it is cleared or disposed itself.

The smallest fix is to drop the using and create the node as a plain local in both loops. I keep the existing brace block so the property assignments and the add to the tree stay as they are. The stale comment goes with it. A test should load rows into the tree and then check that each node is still usable, for example that its Name and Text can be read and that it draws without throwing. It should cover both loading paths.